The invoice query form in the QUADEDOR.SVC09 namespace no longer builds against the current SOLRIFEN UI framework and QUADEDOR proxies. Several enum members, customer-group values and out-parameter signatures it uses have been renamed or changed, and some namespaces it imports are no longer needed or available. The form should compile again and keep its behaviour: the same default date range, read-only outlet and dealer pickers, toolbar and export handling, grid subtotals, search limit lookup, Excel import, and JQ-only invoice detail printing. Other modules are being moved to the same API at the same time.

The form currently refers to framework members that have been renamed. It truncates the current date with DateTimeType.DayType. It marks controls read-only with ControlEditMode.DisplayOnly or DisableEdit. It builds its toolbar from ToolButton.Query, Exit and Export, and it sums grid columns with CellExpCommon.eExpression.SUM. It checks CustGroup.JQ. It also passes ref arguments to GetSvcSearchLimit and SVCHelper.ImpExcelDataSet. None of this matches the updated library, so the form fails to compile rather than misbehaving at runtime. The other modules being moved to the same API use the same replacements: DayBegin, NoEdit, Refresh, Close and ExportToExcel. I'll follow them so the codebase stays consistent and doesn't keep local shims.

The date and subtotal changes map one to one. DayBegin truncates to the start of the day, which is what the comment "开始时间设置为当天" and the note about the range running from the start of today intend. Sum replaces SUM on the NAMT, NTAX and amount columns with no change in meaning. FAWJQ is the renamed JQ group, so the PrintInvoiceDetail visibility check keeps its scope.

The edit modes need care. The new enum has one read-only value, NoEdit. That means the vComputeMode "0" branch in GetPersonFlag sets the same mode for the outlet picker whether VBranchLevel is "01" or not. The comment above that branch describes a DisableEdit/DisplayOnly distinction that no longer exists, and it should be updated or the now-identical branches looked at again. The designer section also sets NoEdit on the area, status, class, dealer, org, outlet, date and invoice-number controls while DisplayOnly stays false. I need to confirm these query fields still accept input as before, because that depends on how the framework reads NoEdit for them.

For the toolbar, Exit becomes Close and Export becomes ExportToExcel. ToolStripItemClick has to compare itemIndex with (int)ToolButton.ExportToExcel or export stops firing. Query has no direct counterpart here, and Refresh takes its place. Refresh was already in the array, so it now appears twice. That needs a look at how the base class handles a repeated button, and it matters because the comment says SelfDefineButtons indexes start at 0x5B and ordering shifts that mapping. CommonButtons is a separate array, but the two interacting still needs checking.

The out changes matter for meaning. searchLimit and dsSource become pure outputs, so any value they held before the call is dropped. That fits both uses, since each callee fills them. nCount stays ref as before. I'll remove the usings for DataDictionaryProxy, SvcOpsSVCProxy, EssentialComponent, ExportFileProxy, SalesPlanSVCProxy, CommonQuery, SVC04_BalanceCenter and SVCAdvanceOPSSVCProxy. They are probably unused here or gone from the library, and the build will confirm that.

Checks should cover the following. The form compiles. On load the start date is today at midnight and the end is the current time. With vComputeMode "1" the outlet picker is read-only. The export button still writes the focused grid. The master grid shows sum rows for the three columns. PrintInvoiceDetail appears only for the FAWJQ group. Importing an Excel invoice file still fills dsSource.